The tray tiles are found in two places. The scene's description numbers them one way, and the test helpers in Play, which tap tiles by index, find them with their own private copy of the same query and label lookup. If the two ever drift apart, the helpers tap the wrong tile. I want a single source for the tray's shown tiles and their letters that both can use.

Right now GameScene's description builds its tile list by filtering Host.AllActive() for objects with a LetterTile, and it numbers them. It reads each letter through a private static Label that finds the "label" child's TextMesh. Play keeps private copies of both, Tiles() and Label(), and uses them in Tray, TapAnswer and TapDecoy. Those indices go straight into "tap letterTile(Clone) N". That is only correct if Play's tile order matches the order tap uses to count them. Two copies of the query can diverge silently.

I'll give GameScene a public Tiles() method that returns the active LetterTile objects in the order tap counts them, and I'll make Label public static. The description will number its tiles from Tiles(), so what it prints and what the helpers tap come from the same list. Play drops its private copies and calls scene.Tiles() and GameScene.Label. I'm keeping Label static because it needs no scene state. Tiles() is an instance method so the extension methods can reach it through the scene. In TapDecoy I'll take the list once and use it for both the index and the letter, so a second query can't return a different list. A test should check that Tray() matches the letters in the description's tile line, and that TapDecoy's returned letter is the one the tap actually moved.